The school activity page loads a configured web address in a browser view, but the app has no way to show the school's announcements, which live at a separate configured address. I want an announcements screen that behaves like the activity page: same connection check, same address validation, its own title and "no content" message. It should also react when the app resumes, as the payment portal page will.

Today OnAppearing creates a ConfigDataApi, reads GetActivityUrl, and accepts it only if it is an absolute http or https Uri. It then loads the address with the device id appended as a devID query parameter. Otherwise it alerts "ไม่มีกิจกรรมโรงเรียน". An announcements screen needs the same flow with three differences. It needs a different source URL. It loads the address as-is, with no devID. It has its own message. Copying the whole page would duplicate the validation and connectivity logic. So I plan to expose these three points as protected virtual members: GetPageUrl, UrlFormat and NoPageMessage. Their defaults keep the activity behaviour exactly, and a subclass can override them. The base GetPageUrl reads the configApi field, which is assigned just before the call, so the ordering must stay as it is. The announcements subclass can build its own ConfigDataApi.

For resume, I subscribe Handle_OnResumeHandler to the App's OnResumeHandler in OnAppearing and unsubscribe in OnDisappearing. Since OnAppearing runs on every appearance, pairing it with OnDisappearing stops handlers from piling up or outliving the page. What that handler does probably needs a look. The payment page gets the same wiring. Tests should pin down several things. The activity URL still gets devID appended. The announcement URL is loaded unchanged. An invalid or relative address shows the subclass's message. Repeated appear/disappear cycles leave at most one resume subscription.